Tapping world objects like the limousine misbehaves: the check that tells a tap from a drag compares press and release positions that are not true screen positions. Small finger or mouse movement can be misjudged. Taps should be judged on the real on-screen distance, consistently across all tappable objects.

Right now, on press and on release, `Limousine` passes `Input.mousePosition` through `Camera.main.WorldToScreenPoint`. `Input.mousePosition` is already in screen pixels. Feeding it in treats those pixel values as world coordinates. The press–release distance, which is probably compared against a tap threshold further down, is therefore scaled by the camera's projection rather than measured in pixels. With an orthographic camera that scaling is uniform, so the positional offset cancels out but the scale does not. A perspective camera would also distort the result nonlinearly. Either way, the threshold means something different from what it appears to. The hit test is fine, because it already calls `ScreenToWorldPoint` on the raw `Input.mousePosition` before the zero-direction `Physics2D.Raycast`.

The fix is to store `Input.mousePosition` directly for both `m_ClickPos` and the release point. I considered a screen-to-world conversion to compare in world units instead, but that would tie the tap tolerance to camera zoom. The same wrong conversion appears in `WorldChar`, `WorldShop`, `RankingBoard`, `Dog`, `Sign` and several others, so they all need the same fix, and the comment in `Sign` about the shared conversion needs rewording. Any threshold value may need a look now that the distance is in real pixels. A test should confirm that a release a few pixels from the press counts as a tap, and that one well beyond the threshold does not.